The battle room viewer no longer builds against the current simulator and UI code. It reads the item workers' object lists through a member that is no longer reachable, and passes the drop-limit count where a float is expected without converting it. It should compile again, and the item dialog and drop-limit notice should behave as before.

At present the viewer takes questitemworker.objects and itemworker.objects directly, then walks each list in order to fill the item dialog. The item worker now exposes its list through get_objects(), so these two reads should call that instead. I keep the loops and their order exactly as they are. The same accessor style shows up elsewhere (DefensePlayer.set_itemworker), so I follow it here rather than adding a property back onto the worker.

In the replay notice branch, readOnly_DropLimit.Current goes straight into dlg.SetDropLimitText, and that no longer compiles. I add an explicit (float) cast at the call site instead of changing the dialog's signature or the drop-limit type, because both are probably used elsewhere. I still need to check that Current never holds a value a float would round. There is nothing new to test in behaviour. A build, plus one replay that shows the item list and the drop-limit text, should confirm nothing changed.